In the instruction reference window, typing a binary code for a low opcode such as "00000001" does not find the instruction. Binary codes below 0x10 should resolve just like the others, so "00000001" shows AJMP with hex code "01".

The binary setter converts the typed text with Convert.ToInt64(value, 2) and then Convert.ToString(..., 16). That drops leading zeros, so "00000001" becomes "1" rather than "01". GetInstructionByHexCode is then asked for "1", and the table is probably keyed by two-digit hex strings like "80" or "E5", so the lookup misses. Empty input already uses "00", which fits that two-digit form.

The smallest fix is to PadLeft(2, '0') the converted string, matching the existing "00" fallback. I could instead make the lookup service tolerant of short keys, but that reaches beyond this window, and the service may be used elsewhere. Values of 0x10 and above already give two digits and are unaffected. Non-binary text still throws and goes through the existing error path. A test should set SelectedBinaryCode to "00000001" and assert that SelectedMnemonic is "AJMP" and SelectedHexCode is "01".